The car game tests are verbose and repetitive. Every test spells out `Assert.` on each check. Each expected log line needs its own `Logged` call. Saved cash is read through `PlayerPrefs` by hand. The road setup assigns every sprite, spike, prefab and sound field of the car one by one, which the other test classes no longer need to do.

I want the file to read as a short list of facts about the game, using the same shared test helpers as the other suites, with the same coverage of the behaviour each test's name promises.

Today the `Road` setup builds the car's inspector by hand. `santa`, `upSpike`, `downSpike` and `shadow` are placed with `At`. `explode`, `scorePoints` and `bonusPoints` come from `Host.Prefab`, and the three audio clips come from `Clip`. The setup then calls `Application.LoadLevel("road")` and runs two frames. The assertions all go through `Assert.` explicitly. Multi-line log checks chain `Logged(a) && Logged(b)`, and cash is read with `PlayerPrefs.GetInt("totalCash")`. None of this is wrong, but it duplicates what the shared base class is growing to do.

I'm extending `Wire` in the base so it also fills empty `AudioClip` fields with a `Clip` of the field's name. That lets the car's GameObject and AudioClip fields be filled by one `Wire(car)` call. It returns the script, so I can chain `santa.AddComponent<SpriteRenderer>()` onto it.

`Wire` only touches null fields, so `gift` has to be assigned before the call. It needs its own `SpriteRenderer`, `giftScript`, speed and sprite, and must keep the instance I build.

Some things change in the process:
- The spikes and shadow no longer get the positions `At` gave them. They become plain objects of the field's name. The tests only check their `activeSelf`, so that should not matter.
- The effect objects become plain GameObjects rather than prefabs. Instantiating one still produces a name like "scorePoints(Clone)", which is what `GameObject.Find` looks for. I should confirm that instantiating a non-prefab object behaves the same in our host.
- `Wire` will now also fill any other null GameObject, TextMesh or AudioClip fields on the car script. That is probably harmless, but worth a glance.

I'm also replacing the manual level load with the shared `Load("road")`. I need to check that it gives the scene at least the two frames the old code ran before the tests touch `car` and `manager`.

For readability I'm adding `using static Xunit.Assert`, so checks read as bare `True`, `Equal` and so on. In the base, `Logged` becomes a `params` method that is true only when every line is present. That turns the chained checks in the gift-throw and Everyplay tests into single calls. A small `Pref` helper wraps `PlayerPrefs.GetInt`. The Everyplay test's three taps can collapse into a loop over the button names, because the assertion afterwards only needs all three calls logged. The `Equal(1.25f, y, 2)` precision overload still resolves the same way under the static import.

One test changes scope. The levelling test also set `isGame`, spawned a second enemy marked `isDone` and expected the car to die. I'm narrowing it to what levelling itself changes: a gift scores one point and no score popup appears. I'm renaming it to `WhileLevellingAGiftScoresOne` so the name matches. The done-enemy kill path loses this coverage. I still need to check whether the crash test or another test exercises it, and add a dedicated test if not.

The remaining tests keep the same expectations:
- the level-3 start state and the spawned enemy and bonus;
- the infinite-mode and level-16 reload;
- movement and the space-bar restart;
- the 50-point throw with its trigger and swoosh;
- bonus pickup for 20;
- the crash that banks 170 cash exactly once;
- the Everyplay panel toggling.

If all of these pass unchanged after the rewiring, the setup swap is sound.